In the portfolio performance report code-behind, the grouping and per-client sections build a DataView and a DataTable with `new` and then immediately replace both with ds.Tables[0].DefaultView and the result of ToTable(). These throwaway objects make the filtering logic harder to read and suggest state that doesn't exist. The code should be tidied so each view and table is declared once, straight from its real source. Report output must not change.

The group block creates `new DataView()` and then overwrites it with ds.Tables[0].DefaultView. It also creates `new DataTable()` and overwrites it with dvgroup.ToTable(). The per-client block does the same with dv and dt. The empty instances are never used. They just hide that dvgroup and dv are the same shared DefaultView. The comments explain the real behaviour: the group filter is replaced by the CUSTOMERID filter, and dtgroup survives only because ToTable already copied it. So the code works, but the redundant allocations make that harder to see. I'll merge each pair into a single declaration that is initialised from the real source.

I'm deliberately not switching to `new DataView(ds.Tables[0])` or DataTable.Select to avoid the shared view. That would not change which rows feed each client's section, and this is only a readability cleanup. For the same reason I'll leave alone the fact that the client filter covers the whole table rather than the group subset. The RowFilter strings, the row order into Finaltable, and the masterasset reset all stay exactly as they are. Other sections of this report class use the same pattern with dview/secTable, view, and dtvMasterProd/dtvclient, and they should get the same treatment for consistency. A test should compare the report tables produced before and after for a dataset that has several groups and a client appearing in more than one group. The output should be identical row for row.